The protocol listener methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, proxy and page that subscribes to server protocols uses these names, which makes the code harder to read and search. They should be spelled AddProtocolListener and RemoveProtocolListener everywhere.

In DesignManager, OnInit registers Process on 13107 and Info on 13106 through AddProtocolListent. The paired dispose path removes them with RemoveProtocolListent, passing new EventListener delegates built from the same methods. The only problem is the misspelled method names. Behaviour is fine. Because the names are public API on ProtocolManager, the rename has to happen where the methods are defined and at every call site together, or the build breaks. That covers PetManager, CampWarManager, TimeManager, TownProxy, SellHallProxy, QuickShopPage and probably others.

I'm doing a plain rename rather than keeping the old names as forwarding aliases. An alias would leave the typo alive and split usage across two names. I keep the protocol IDs, handlers and add/remove pairing exactly as they are. Removal still relies on a fresh delegate comparing equal to the added one, so that doesn't change. A compile of the whole project is the real check, plus a search that confirms no "Listent" remains. A quick runtime test could confirm that DesignManager still receives 13106 and stops after dispose.